The portable stock-check (cycle count) screen has three problems. When a user switches to a zone that has no counted units, the list keeps showing the previous zone's units, which is misleading. If loading the counted units fails, the error is swallowed and the user gets no feedback. When a scanned container belongs to a zone that is missing from the zone store, the zone-mismatch check crashes instead of telling the user. The screen should show an empty list for empty zones, report load failures, and always show the mismatch message.

When the counted units for the selected zone load, the code only calls UnitsCountedForZone.ReplaceRange if getUnitsCountedForZone returned something. An empty result leaves the old zone's units on screen. The comment there says this is deliberate, but it is wrong for the user. I will call ReplaceRange with the result every time and update the comment. This matches the else branch, which already replaces the list with an empty collection. A test should switch from a zone with units to one without and check that the list ends up empty.

The catch around that load is an empty catch (Exception). Any failure in the fetch disappears silently, and the user just sees a list that never loaded. I will catch the exception and show ex.Message through Globals.App.MainPage.DisplayAlert. This is the same alert pattern the file already uses for the zone mismatch. The finally block stays as it is.

In the mismatch check, foundzone comes from GetZoneByString(f.HZ_Zone).FirstOrDefault(). It is null when the container's zone is not in the store, and the string.Format call then reads foundzone.HZ_Zone and throws. I could skip the alert in that case, but the user still needs to hear about the mismatch. So I will use null-conditional access: fall back to f.HZ_Zone for the code, and let the description be null, which string.Format prints as empty. A test should scan a container whose zone is unknown to the store and confirm the alert shows the container's own zone code.